The LE connection status watcher misbehaves over long sessions. If a device can no longer be looked up when a watcher event arrives, the lookup failure in the async void event handler escapes where no one can catch it. Every repeated Added event for the same LE device also leaves another BluetoothLEDevice object alive with its own ConnectionStatusChanged handler, so objects pile up and the same change can be reported more than once. The name-matching fallback also never releases the device object it opens. The watcher should log failed lookups, keep one live subscription per device, and not leak device objects.

Today UpdateReceived is async void and awaits DeviceInformation.CreateFromIdAsync with nothing around it. Its own doc comment says an exception there is not caught and does not reach the caller. That is the failure I want to stop. Nobody can await this method, so the fix has to live inside it. I wrap only the lookup in a try/catch, log the message through LazyAnotarLogger and return, which drops the event. The rest of the method keeps its current structure. I update the doc comment so it no longer says the failure goes uncaught. The Bluetooth device getter is getting the same guard. There a Remove event still cleans up by id even when the lookup fails, which is a choice specific to that class.

The second problem is in the Added path. Each Added event calls BluetoothLEDevice.FromIdAsync, wraps the result as deviceI and attaches Device_ConnectionStatusChanged. The existing comment admits that one handler is attached per Added. Since the event is raised per object, duplicates stack up, and the old objects are never disposed. I keep a static dictionary keyed by deviceInfo.Id, like containerIdDict. When an entry already exists I detach the handler from the earlier object and dispose it, then store and subscribe the new one. I chose per-id replacement over skipping the new subscription because the fresh object is the one matching the current endpoint. Its ConnectionStatus is also what the manual "already connected" report reads right after. The dictionary assumes these handlers run on one thread, as containerIdDict does. I should confirm that still holds before relying on it.

The name-based fallback opens a BluetoothLEDevice to read its Name for the selector query. That object is later subscribed as deviceI, yet I turn it into a using declaration and it is released when that branch ends. I need to make sure that object is never the one that reaches the subscription code. If it were, disposing it would break the subscription. The subscribed deviceI in the Added path is that same bluetooth object, so it is disposed there too.

Related files get similar handling: AppService connection reopening, send failures, and the LE connect retry loop. What to pin down in tests: a CreateFromIdAsync failure produces a log entry and no crash. Two Added events for one id leave exactly one handler, so a single status change is reported once, and the first device object has been disposed. An open question is whether Remove should also unsubscribe the device and drop it from the dictionary. I should check how removal is handled before deciding.